Three problems on the actuator form. If an error occurs while the torque-with-safety-factor value is recalculated, the form can stay stuck in its "loading" state, so later edits stop updating dependent fields. For the Calrivan series 110 "other size" valve, when dynamic torque exceeds the raw torque and drives sizing, the label still says "Required Valve Torque", which misleads users about which value was used. And typing over a selection in the air supply and actuator torque boxes validates the wrong text, because every matching substring is replaced, not just the selected part.

In txtTorqueWithSafetyFactor_TextChanged, the local isFormDataLoadingFlagToBeReset is declared inside the try block. Its comment says it is true when bformdataloading was already set on entry, meaning a nested or load-driven call, and that only the call which set the flag may clear it. The catch block cannot see that local, so when something throws partway through, nothing clears bformdataloading. The catch only shows the error box. If this call was the one that set the flag, the form probably stays in a state where other handlers treat every change as load-driven and skip their work until the form is reopened.

The fix is to hoist the declaration above the try, keeping the same initial value of false, and clear bformdataloading in the catch when the local is false. That mirrors what I expect the normal exit path already does. I still need to check how the success path clears the flag so the two match. A finally block would be tidier, but I would have to be sure the success path does not already clear the flag conditionally somewhere mid-method. Adding the reset in the catch changes nothing on the success path. Nested calls still leave the flag alone because their local is true.

In the Calrivan branch, where ValveSeriesID is 110 and ValveSize equals OtherValveSize, dTrqSF takes dDynamicTorque when it exceeds dTorqur. But strMsgString keeps its default, "Required Valve Torque". The comment even states that the label always says that. When dynamic torque drives sizing, the user should see that, so I set strMsgString to "Dynamic Torque" in that branch and trim the comment. The else branch keeps the default text. The comparison is strictly greater, so equal values still show "Required Valve Torque".

The three KeyPress handlers for txtAvailableAirSupply, txtMaxAirSupply and txtAvailableActTorque build the candidate text before calling validateDecimal. With a selection, they use Text.Replace(SelectedText, key). That replaces every occurrence of the selected substring, not the selected span. Take "1.11" with the last "1" selected and a "5" typed: the candidate becomes "5.55" rather than "1.15". So validation judges text the box will never hold. It can reject valid input or accept input that turns invalid once the real edit lands. Using Remove at SelectionStart for SelectionLength, then Insert at SelectionStart, gives exactly what the textbox will contain. This matches the non-selection branch, which already inserts at SelectionStart. I apply the same expression to all three boxes so they keep following identical entry rules, as the comment in the max air supply handler intends. The "." refusal while empty and the Quaterturn notes depend on the candidate text, so they now see the correct text.

Edge cases for the selection fix: a selection covering the whole text yields just the typed key. A selection at the very end removes the tail and appends. Control characters like backspace still reach this code when the box has a selection. I should check that validateDecimal, or an earlier check, still handles them as before, since the candidate now differs from the old Replace result.

Tests should cover several cases. Force an exception inside the torque handler from a non-nested call and assert bformdataloading ends false; from a nested call it should stay true. For the Calrivan case, with dynamic torque greater than, equal to, and less than raw torque, assert the label text. For each of the three boxes, typing over a partial selection whose text repeats elsewhere should produce a candidate that changes only the selected span.